Calling RemoveChild on a divided QR that has no children of its own does not report an error. This lets a caller try to detach a QR that belongs to a different parent without being told. Removal should refuse any name that is not among that parent's own children, including when the parent has none, and the real parent link should stay as it is.

RemoveChild checks whether the name is among the parent's children by looping from zero to ChildCount and comparing ChildName(i). The "not a child" error is probably raised only once that loop finishes. If the parent has no children it is worth checking whether that error is reached at all. A simple fix is to test for ChildCount == 0 before the loop and call ChildThorow with ERROR_NOT_EXISTS_CHILD and the name. That matches the failure path the loop already uses, so callers see the same error for an empty parent as for a parent whose children don't include the name. I prefer this to changing how the loop ends, because the early return keeps the existing membership check as it is.

The test builds a form with two divided QRs, Parent1 and Parent2, and one undivided QR, Child. It adds Child to Parent1 and then asks Parent2, which has no children, to remove Child. The test asserts that this throws CnException and that Child's ParentQR is still "Parent1". That pins down both the refusal and that nothing is changed as a side effect.